lsolve only accepts square matrices, so regression-style systems with more rows than columns, such as runs-by-terms matrices, are rejected. It should return the least-squares solution for those overdetermined systems, while square systems behave as before and underdetermined ones are still refused.

Today lsolve gets its matrix through Square(a, 1), so any non-square argument is rejected before the right-hand side is read. It then checks the vector length against RowCount, LU-factors, raises "singular matrix" on a zero determinant, and solves. For a tall matrix the system is overdetermined, and the useful answer is the least-squares x. I'll read the matrix with Real(a, 1) and raise "must be square" myself only when RowCount < ColumnCount, which keeps that message for wide matrices. For RowCount > ColumnCount I'll use Math.NET's QR and its Solve, which gives the least-squares solution. I'm choosing QR over forming the normal equations because it is better conditioned.

A determinant means nothing for a tall matrix, so rank deficiency is caught through qr.IsFullRank and reported with the same "singular matrix" error. The length-mismatch check stays before both branches. The square path still goes through LU unchanged. Tests should cover an exact overdetermined fit, a noisy least-squares fit checked against a known answer, a rank-deficient tall matrix raising singular, and a wide matrix raising "must be square".